The softphone registration test only checks the first REGISTER, the 401 digest challenge and the Expires: 0 unregister. It never checks that the registration is refreshed before it expires. That refresh is what keeps a long-running phone reachable, so a regression there would go unnoticed.

Today the test starts the softphone over UDP and over TCP and stops it again right away. It then looks in the debug log for a 401 challenge, a digest Authorization header for user 101 and an Expires: 0 unregister. Nothing ever waits long enough for a re-REGISTER to happen, so the refresh path is not exercised. A real expiry interval would make the test far too slow. So I want the test helper's ServerConfig to set RegisterationExpiry to "1", giving a one-second registration.

With that in place, the test can wait 1500 ms after Start and before Stop. I expect the refresh to fire well inside that window. The test then counts log entries equal to "REGISTER 101: SIP/2.0 200 OK" and asserts exactly two: the initial one and one refresh. Exactly two, rather than at least two, also catches a refresh loop that fires too often. This assumes the unregister's own 200 OK is not logged with that same text, which I still need to check. The timing is tight, so the refresh scheduling probably has to fire some margin before expiry, not at it. I'll rename the test to say it covers refreshing.